When a recorder is reloaded and the reload makes it inactive, stopping it can leave its server event stream open, because teardown only closes the stream for active recorders. Also, a stop that lands while the connection is still being set up can open an event stream after the stop and report a lost connection that never happened. A stop should always close the stream and report no false loss.

Today DoDone unsubscribes from OnEventMsg, stops the loop, and calls Disconnect(true) only when IsActive, so an inactive recorder's event stream is never closed. Always calling Disconnect and passing IsActive keeps the disconnect report limited to active devices. Judging by the new comment, the flag probably controls only the reporting, but I should still check that Disconnect with false closes the stream. In the connect path, after InitAllCams the code sets State to Connected and calls InitEvents without looking at the token. A DoDone arriving during InitAllCams therefore still opens a stream after the stop, so I check cancellation right before State changes.

The OperationCanceledException handler breaks and returns false for both a real stop and a request timeout. The false is probably treated as a failed connect, which reports ConnectionLose before the loop's next Task.Delay throws. Rethrowing when the token is cancelled separates the two cases: a stop goes straight to the loop's exit, and a timeout keeps returning false. A test should reload twice, the second time making the recorder inactive, then stop the host. It should assert that no ConnectionLose event was raised and that server events can no longer reach the inactive recorder.